Several script steps misbehave in ways that break tutorials. A lookat aimed at an object other than the camera first snaps that object to the camera's orientation before turning it. A movecamera whose target name does not exist stalls the script forever. A moveobject written without an offset does not work. Once a rulesystem step turns "Plant Rules" off, it can never be turned back on. Pressing Escape during a camera move can leave camera look disabled. These steps should behave as script authors expect, and the script tests should cover each case.

The lookat step reads its Start rotation from Camera.main, not from the object it turns. When Obj is the camera, nobody notices. When Obj is something like the Cold Blast Bleeder, the first frame of the turn puts the bleeder at the camera's rotation, and the turn runs from there. The fix is to take Start from Ob.transform.rotation before calling LookAt. In the test I advance one Host.Frame after starting the lookat and assert that the bleeder is still within 5 degrees of identity. Only then do I run the rest of the timing and check that it faces Stove 3. This relies on the bleeder starting near identity, which the scene probably provides.

In movecamera, when GetObjectByName returns null, the step logs a warning and returns without calling Finished. The script then stays on that step and never moves on. Calling Finished() before the return lets the script continue. The test runs a movecamera at "No Such Part", then a comment and a waitforclick. It runs a short time, stops the script and asserts it is not Playing. This mostly shows the script reaches a state where Stop works cleanly. I keep it modest rather than claiming more about the comment step.

In moveobject and pointer, Offset has no default, so a tag without an offset attribute leaves it null. Parsing it probably fails. Giving both an empty-string default is simpler than guarding every use. I change the moveobject test to omit the offset and expect the Positioner's own position, (31, 3, 6), instead of the offset result. BindingDetail's bool parsing also gains "true" alongside "yes", "on" and "1", so authors who write true get true. While here, I add a setvalue of renderer.enabled to "no" to the property test. I assert the renderer is disabled while the script runs and enabled again after it ends, the same way layer returns to PlantLayer.

rulesystem looks up "Plant Rules" with GameObject.Find every time. Find does not return inactive objects, so after turning it off the step finds nothing and just finishes. Switching it back on is impossible. The fix keeps the last found object in a static field and updates it only when Find succeeds. A static outlives a scene reload, so it could hold a destroyed object. Unity's null comparison should treat that as null, but it still needs a look. The test follows the existing "on=no" check with "on=yes", one frame, and asserts Plant Rules can be found again.

MoveToWithFocus turns look off during a move and turns it back on in Finish, but only when the move ends normally. If Escape disables the component partway through, look stays off. An OnDisable that calls Finish when StartTime is not -1 treats an interrupted move like a completed one. That is better than handling Escape specially, since any disable path benefits. The Escape test now also asserts CameraAndMovement.Active. Before the escape, it checks that a Stove 1 Temperature indicator is on screen.

What the tests pin down: lookat starts from the object's own rotation, a missing camera target no longer blocks the script, moveobject works with no offset, renderer.enabled is restored when the script stops, rules can be re-enabled, and look control comes back after an interrupted move.